Three playback-screen bugs need fixing. Tapping a percussion button can act on the wrong button when non-percussion instruments sit between percussion ones in the instrument list. The zoom correction can get stuck at a bad value if the first paint happens before the view has a real height. Pressing stop while instruments are still loading does not stop playback: the score starts anyway once loading finishes. Each control should behave as the user expects.

In the percussion loop, each tap command captures `index = i`, the position in `headerInstruments.midiinstrument`. Buttons are only created for instruments on channel "10", so i skips ahead of the button's place among `lyPercussions0.Children`. The tap command probably uses index to find its button, so it gets the wrong one or runs out of range. Taking `lyPercussions0.Children.Count` before the button is added gives the child position directly. That is simpler than keeping a separate counter, and it stays correct if other children are added. I also need to correct the comments that describe the old behaviour.

For the zoom correction, the guard accepts `instrumentsView1.Height >= 0`. A height of 0 passes, so `info.Height / 0f` gives infinity. Infinity is not negative, so the value is never recomputed. Requiring a height strictly above 0 defers the setup until a real measurement exists.

In StartPlayBack, `playing` is only set after `playScore()` returns. playScore is async void and awaits `loadInstrumentsInMemory`, so a stop issued during that load cannot reliably cancel anything, and playback continues once the await completes. I will set `playing = true` before calling playScore. After the await, if playing has become false, playScore returns before starting the MIDI conversion. This check has to come after the await and not before it, because the load itself is the slow part.

Tests should cover three things: a tap on the second percussion button when a non-percussion instrument comes before it, a first paint with zero height followed by a real paint, and a stop issued while instruments are still loading.